The vampiric heal trigger no longer builds against the current unit, trigger and visual API. The other triggers are moving to the new member names, and this one still uses the old ones for the trigger's unit id, the effect transform, the user unit type, the HP and max-HP fields and the card grade. It needs to be brought up to date so the project compiles. Its behaviour must stay the same: the orb rises, homes in on the unit and attaches to it, and then it heals the unit. A boss's HP bar must still animate from the HP it had before the heal.

Right now `Update` looks up the unit by the trigger's `m_iID` and returns if the unit is gone. It then moves the effect through `fxVisual.m_fxTransform`. For the first half second the effect rises 0.4 per frame and is clamped to a height of 2. Until half a second before `fxLifeTime` runs out, it slerps toward `unit.Visual.m_fxTransform` with a factor of `Time.deltaTime * elapsed²`. After that, once, guarded by `attached`, it parents to the unit and applies the heal. A user unit is healed through a `CTriggerRecoverHp` over 0.5 seconds and gets a "+N HP" text. Any other unit has `UnitInfo.fHp` raised, capped at `fMaxHP`, and an SSR card grade triggers `UpdateBossHP`.

The problem is purely in the names. The shared types have been renamed. The trigger base exposes `UnitID`. Visuals expose `CachedTransform`. The unit type enum value is `USER`. Unit stats live under `Info.Hp` and `Info.MaxHp`, and card data sits under `CardInfo.Grade`. `CTriggerUserSlow` and `CTriggerSkillDamage` already use `UnitID`, and `CTriggerUserSlow` also uses `USER`, so I'm following the same spelling here. For the grade check, the boss-bar update belongs to boss-grade units, so I compare against `stCardInfo.e_Grade.boss`. I'll check that this enum value is the one boss cards actually carry, because the heal path depends on it.

I could add compatibility properties on `CUnit` or `CTrigger` that forward the old names. That would let this file stay untouched, but it would keep two vocabularies alive while the other triggers are being moved off the old one. A straight rename at each use site is clearer and matches what the neighbouring triggers do.

Order matters in the non-user branch, so I'm keeping it as it is. `prevHp` must be read from `Info.Hp` before the heal is added, or the boss bar would animate from the healed value. The cap must compare `Info.MaxHp < Info.Hp` and clamp only when HP is over the max. The user path must keep passing the trigger's own unit id, now `UnitID`, into `CTriggerRecoverHp`, together with the same 0.5-second duration and `recoverHp`. The null-unit early return and the one-shot `attached` guard stay as they are, so the heal still fires once. The three phase boundaries also stay the same: 0.5 seconds, then `fxLifeTime - 0.5f`, then attach.

A test should cover both heal paths. For a user unit, one `CTriggerRecoverHp` should be created for `UnitID` with `recoverHp`, and a second frame after attaching should not create another. For a non-user unit, HP should rise by `recoverHp` but never above `Info.MaxHp`. A boss-grade unit should call `UpdateBossHP` with the HP from before the heal, and a non-boss unit should not call it. After the attach frame, the effect's `CachedTransform` should be parented to the unit's visual at local position (0, 0.5, 0).